The NBP exchange-rate download returns its rate table under a singular member name, while the table actually holds many currencies. The name should be plural so it reads correctly for what it holds. Callers must read the result by member name, so every reader has to agree on the new name.

PobierzKursyNbp returns null when nothing usable comes back. Otherwise it builds an anonymous object holding the publication date under "data" and a two-column table of currency code and mid rate under "kurs". It keeps only rows that share the first publication date. The singular "kurs" misdescribes a table of many rates, so I am renaming the member to "kursy" and updating the summary comment to match. The name "kursy" also matches the method name.

The return type is object, so the compiler checks nothing here. Callers probably read the member through reflection or dynamic. Any reader still asking for "kurs" will fail or get null at runtime, not at build time. I need to search the whole project for "kurs" lookups against this result and rename them in the same change. A test should call the consumer with a stubbed result and confirm it reads "kursy" and "data" correctly. It should also confirm the null path still behaves as before.